The cinematic-event code in the front end uses names that are unclear, such as the "C80" prefix on the playback-exit field, the abort routine and the journal helpers, and "R2" on the bay chapter hook. Anyone reading the window's setup, the screen reset or the clip resolver has to guess what these mean. I want the names to say what they do: cinematic events, remastered clips, the bay chapter. Behaviour should stay exactly the same.

Right now MainWindow keeps _c80PlaybackExit next to the other string fields. The Closing handler calls AbortC80Event(false) before StopVideo, StopTacticalClock, StopOpening and CancelNativePreparation. Across the partial class the same prefix shows up on _c80EventActive, _c80SegmentRects, _c80EventCancel, BeginC80Event, ReadC80Journal, SaveC80Journal and C80Clip. The journal file on disk is already named cinematic-events.json, so the code is the part that says something different from what the data says. The names carry no meaning, so I rename them for what they describe: cinematic for the event and journal machinery, remastered for the clip resolver and its local variable, and MaybeBayChapter for the hook queued from ShowBay.

This is a pure rename. Because the class is partial, every declaration and use has to change at the same time, or it will not compile. That includes the field in this file, the abort method wherever it is defined, the check in OpenCampaignPicker, the abort call in ResetScreen, and the playback states set in PlayClips. The journal path and the state strings "loading", "skipped", "ended" and "failed" stay as they are, so entries already written still read back the same way. I do not rename the JSON file or any value that gets saved. A test should confirm that the build succeeds and that no references to the old names are left. It should also confirm that claiming and settling a cinematic event still writes the same journal entries as before.